The mini-game bonus test only works if the ready bonus is the object named "Slow". If a different bonus becomes ready, or the slow-motion effect lasts longer than the test waits, the test fails even though the game is fine. It should find whichever bonus is ready, activate it the way a player would, and wait long enough for time scale to return to 1.

Right now the test taps "Target" up to 10 times until runner.Find("Slow") exists and its AiBonus reports bReady. Then it taps "Slow" by name, checks that Time.timeScale falls into 0.5–0.6, waits 6 seconds, and expects 1 again. This ties the test to one object name. With two active AiBonus objects, the one that becomes ready may not be "Slow", and the loop cannot detect it. Tapping by name also skips the screen-position path a real click takes.

I'll scan Engine.AllObjects() after each tap for an active object whose AiBonus is bReady and keep that script. Then I'll project its transform into screen space through Camera.main.WorldToScreenPoint and call runner.Click at that point. The post-effect wait goes from 6 to 12 seconds so a longer effect window can finish. One gap: if nothing becomes ready within the 10 taps, scrptReady stays null and the test throws instead of failing an assertion. I should look at whether asserting non-null first would be clearer.